Changing TigerAffiliateID or MultiUser on this business object does not get treated as a modification. The value is updated in memory, but change tracking never hears about it, so edits can be lost on save and bound UI is not notified. Both properties should behave like other persisted properties.

Right now the setters for TigerAffiliateID and MultiUser write straight into their backing fields, _TigerAffiliateID and _MultiUser. That bypasses the XPO machinery. Because the class uses DevExpress.Xpo attributes, it is probably an XPO persistent object, and plain field assignment raises no property-changed notification. The session probably never marks the object dirty for these members, and data-bound editors don't refresh. The fix is to route both setters through SetPropertyValue with the property name and a ref to the field. That is the standard XPO pattern. It compares old and new values, assigns, and fires OnChanged. Other properties in this class probably already follow it, so using it here keeps things consistent, and I don't need to hand-roll change notification.

The getters stay as they are. The string literals must match the property names exactly, or the notification will point at the wrong member. A test should set each property on a loaded object and check two things. First, a changed event fires and the object is flagged as modified. Second, setting the same value again raises nothing.